The Baselinker status export reports success when it has actually failed. If the product lines on the order cannot be rewritten, or the service answers a status change with an error, Wyslij still says everything went fine. The error message is then empty or missing. Fetching the order status list or the extra fields can either throw on an empty response or fail with no message. Every failure should be reported through ErrMsg with a useful message, so operators can see it and retry. Wyslij should also stop before changing the order status when the line rewrite has failed.

Right now ReplaceLines wraps its whole body in a bare catch that swallows every exception. Inside it, when the per-line update call comes back with a status other than "SUCCESS", the if block is empty. If the response is null, reading status.status throws, and the bare catch swallows that too. So Wyslij calls ReplaceLines, learns nothing, and goes on to write fields and change the status. ZmienStatus only treats a null response as failure. In that branch it sets ErrMsg from status?.error_message, which is always null at that point, so even the one failure it catches comes with no message.

The retrieval methods have the same gaps. The status-list method checks only whether orderList is null, and again takes the message from a null object. The extra-fields method calls getFields.status.ToLower() with no null check, so a missing response throws out of the method. The old comment even says so.

ReplaceLines is void, and I would rather not change its signature. I'll keep the file's existing convention of reporting through ErrMsg. In ReplaceLines, a failed or null per-line response sets ErrMsg to the service's error_message, or to "Brak odpowiedzi z serwisu" if there is none. The catch takes the exception and stores ex.Message. Wyslij clears ErrMsg just before the call, checks it afterwards, and returns false if it is set. That keeps the status change from running on an order whose lines are half rewritten. Only the line rewrite gets this guard. The field updates under BezStatusu keep their current behaviour, and the doc comment on Wyslij needs to say exactly that.

ZmienStatus will treat both a null response and any status other than "success" (compared after ToLower, with a null-conditional on status) as failure, with the same fallback message. The status-list method also treats a null statuses collection as failure, which protects the else branch that iterates it. The extra-fields method checks getFields for null before reading its status and uses the fallback message in the else branch. The summaries on ReplaceLines and ZmienStatus need rewording, because both currently describe the old silent behaviour.

A few edge cases. A failed per-line update does not stop the loop, so a later failure overwrites ErrMsg and the last message wins. The order can still be left partly updated, because nothing rolls back the earlier lines; the comment keeps saying that. In the per-line check the comparison with "SUCCESS" stays case-sensitive, while ZmienStatus lowercases. I'll leave that as it is but keep an eye on it. Clearing ErrMsg before ReplaceLines matters, because a stale message from an earlier call would otherwise abort a good run.

Tests should pin down several things. When a per-line update returns an error, Wyslij returns false, ErrMsg carries the service message, and the status-change call is never made. An exception during the rewrite ends up in ErrMsg. A status-change response with an error status makes ZmienStatus return false, and a null response gives false with the fallback text. The extra-fields call with a null response returns an empty list with the fallback message instead of throwing. A response without statuses gives an error message instead of an exception.